Opening the bank transfer screen for a month that has no bank file yet shows nothing. The service just returns an empty file, even when the month's salaries are already saved. Staff then have nothing to work from. Instead, a new file should be built from the saved salaries, with one line per paid worker and that worker's bank. It should be stored unless the window is read-only. For a file that already exists, each line should also show what the salaries currently say, so that differences can be spotted. The bank list should name the banks, not hide lines.

Today DaFicheiroBanco looks up the month's file through DaIDFicheiroBanco. If there is no header row, it returns a DTOFicheiroBanco with PK 0 and no lines. If the header exists, it copies each saved line into a DTOLinhaFicheiroBanco by matching property names to columns. When ListaBancos is not empty, it keeps only the lines whose Codigo_Banco is in that dictionary. So a month with salaries but no bank file gives the screen nothing. For a saved file, the screen only sees the amounts as they were stored, even if the salaries were recalculated later.

The lines can come from LinhasDosVencimentos, which groups the month's Vencimentos by worker and funding source. It fills the account data, the bank code and name (using ListaBancos only to resolve the name), and the totals per funding source. When no header exists, I fill Lista_Vencimentos from it. If BloquearJanela is set, or there are no salaries, I return the file as it is with PK 0 and write nothing. A read-only window still sees the proposed lines, and an empty month creates no orphan header. Otherwise I save a header with empty school NIB, IBAN, SWIFT and reference, dated today, through GravaRegistoFicheiroBanco. I set Data_Transferencia to today and save each line with GravaLinhaFicheiroBanco. I still need to confirm what its False argument means.

For a saved file I drop the bank filter and add every stored line. I then match the lines from LinhasDosVencimentos by FK_Pessoal and copy their abonos, descontos and receber totals into ValorAbonos_Atual, ValorDescontos_Atual and ValorReceber_Atual. I match on FK_Pessoal rather than on bank or name because a worker may have changed account since the file was saved. A stored worker who no longer has salaries keeps default current values. A worker paid now but missing from the file is not added, so the saved file stays authoritative. Dropping the filter means bank selection must happen on the screen. MenuBanco's PreencheGridFicheiro probably filters by cmbBancos, but every caller that relied on the service-side filter needs a look.

Tests should cover four cases. A month with no file and no salaries returns PK 0 with no lines and saves nothing. A blocked window returns lines but saves no header. An unblocked call returns a non-zero PK, stores every line and sets today's date. A saved file whose salaries have changed keeps the stored values and exposes the new totals in the current-value fields, keyed by worker.